Under Mono on Linux, clicking the web-app link or accepting the "Updates" prompt opens no browser, because starting a URL directly does not reach the desktop's URL opener. Links should open in the user's browser on Unix just as they do on Windows.

At present the update check and the link click handler each call Process.Start with the URL itself. On Windows the shell hands that to the default browser. Under Mono on Unix, that call does not get to the desktop's URL opener, so nothing opens and the user is left stuck after saying Yes to an update. I want one helper that both callers use. The class that already holds Authorize is a natural home for a small Open(url) method, so the two call sites can switch to it instead of each doing its own platform test.

Inside Open I check Environment.OSVersion.Platform against PlatformID.Unix. If it matches, I start xdg-open and pass the URL as its argument, wrapped in double quotes so a URL with spaces or shell-sensitive characters stays one argument. If it does not, I keep the existing Process.Start(url) behaviour. This check probably also matches macOS under older Mono, where xdg-open is usually missing, so that case still needs a look. Testing is awkward because a real browser would open, so the main thing to pin down is that both callers now go through Open.